The AutoCAD geometry export code in the Octane plugin is hard to read. Several local names are misleading or misspelled: a PolyFaceMesh cast is called `pentface`, an ObjectId that may hold a material or a layer id is called `type`, a vertex point is spelled `faceVertix`, and a saved polygon-vertex position is called `newFramePolyIndex`. There are also leftovers that do nothing: an unused `database` local, copies of loop variables that add nothing, and casts of values to the type they already have. I want this cleaned up so the code reads clearly, with no change to what gets exported.

The entity dispatch casts the cloned entity to several candidate types and branches on whichever is non-null. The PolyFaceMesh candidate is named `pentface`, which reads like a mistyped "PentaFace" and says nothing about what it holds. I'll rename it `polyFaceMesh` to match its siblings `subDMesh` and `polyMesh`. The branch still passes `(PolyFaceMesh)ent` into `ProcessPolyFaceMesh` rather than the clone, and the comment there explains why: the database mesh's vertices and face records are opened by id. So only the name changes and the null check stays the same.

In `GetMaterialIndex` the local `type` starts as `entity.MaterialId` and becomes `entity.LayerId` when the material is "ByLayer" or resolves to a material named "ByLayer". It is never a type. It is the id of whatever object supplies the material, and that id goes to `_materials.AddMaterial`. I'll call it `materialSourceId`. The "ByLayer" and empty-string checks, the dispose call and the swallowed `Autodesk.AutoCAD.Runtime.Exception` all stay exactly as they are.

The face-processing code repeats the same block four times, for vertices 0 through 3, each reading `face.GetVertexAt(i)` into `faceVertix`. I'll fix the spelling to `faceVertex` in every place it appears, including the UVW lines that use X and Z. I could fold the four blocks into a loop, and the repetition invites it. But the blocks don't match exactly: the first one increments `m_PolygonVertexIndex` and `m_VertexIndex` in a different order from the rest, and the increments of `m_UvNormalIndex` sit in lines I'm not touching. Changing index bookkeeping along with names raises the risk for no gain, so this stays a pure rename.

Then the dead weight. `Database database = document.Database;` after the comment about the loaded drawing is never used, so it goes. In the boundary-vertex loop, `PointInt pointInt = point;` only copies the foreach variable, so I'll read `point.X/Y/Z` directly. The `/= (float)PointInt.scaleFactor` lines after it stay as they are. In the two mesh-data loops, `Point3d p = (Point3d)point;` looks like a no-op cast. Using `point` directly assumes the iteration variable is already a `Point3d`. I need to check how those loops declare `point` before relying on that. If it is `var` or `object`, the cast is needed. The `(double)` casts on `DistanceTo` results are redundant, since that method already returns a double. In the two triangle-emitting branches, `newFramePolyIndex` holds the `m_PolygonVertexIndex` value at the start of the polygon, and `CalculateNormal` uses it to write normals back onto the polygon's vertices. `firstPolyVertexIndex` says that. Both declarations and both uses change together.

No other file is involved, but I should search for other uses of `pentface`, `type` or `faceVertix` in the same methods so the rename leaves nothing half-done. The compiler will catch any I miss, because the old names won't exist anymore.

Nothing here should change output, so the right test is a regression one. Export a drawing with a SubDMesh, a PolyFaceMesh, a PolygonMesh, a NURBS surface, a solid and some 3D faces, with a mix of ByLayer, explicit and empty materials. The vertex, normal, UVW, index and material arrays should come out identical before and after. The ByLayer-to-layer fallback and the normal write-back through the saved polygon index are the parts most worth checking.